The JSON helpers used by the service bus give wrong answers. Asking for a property's value returns the whole "name: value" text instead of just the value. A match found at one level of a nested object is lost when a deeper object has no match. Removing a property that is not there throws an exception. I want lookups to return the plain value and keep a match once it is found. Removals should ignore missing names. The duplicate-outbound check should compare a store's records only with that store's own records. Status changes should still be stored for an item whose plugin has no schedulers.

Right now GetPropertyJsonValue finds a child property whose name matches case-insensitively, then takes the JProperty's ToString. That gives the name and the value together, not the value alone. After that, whenever the child has an object-typed property, it searches the first such grandchild and lets that result replace whatever it just found, even when the result is empty. GetPropertyChildren has the same overwrite: it sets isPropertyIsChildren to true on a match and then assigns it again from the recursive call. So a document like a sku with an id and a nested size object reports no id. RemovePropertyJson calls Property(name).Remove(), and Property returns null for a missing name, so the call throws.

The fixes are small. The lookup should take the matched property's Value.ToString. The recursion into the first object-typed grandchild should run only when nothing matched at the current level, so a hit at an outer level wins. Putting that guard on the recursion is simpler than merging results after the call, and it keeps the existing rule that only the first nested object is searched. I'm not widening that search here. For removal, a null-conditional Remove leaves the object as it is when the name is missing. It still only touches top-level properties. The overload further down that takes a list of names needs the same tolerance of unknown names. Its empty-list case should probably hand back the input unchanged, because running it through JObject.ToString would reformat the text. I still need to look at that overload to confirm this.

The test for these helpers should pin down four things. First, "id" inside {"sku":{"id":"A1","size":{...}}} comes back as exactly "A1". Second, GetPropertyJson reports true for that same document. Third, removing "b" and an absent "c" from {"a":1,"b":2} leaves "a" at 1 and does not throw. Fourth, removing nothing returns {"a":1} exactly. That last check catches accidental reformatting.

The outbound duplicate check is a related problem. Inserting a record with the same CorrelationId and content as an existing one is skipped, and that is intended. But the repository tests only ever used one store, so a comparison that ignores Revenda would go unnoticed. I'll extend the test with the neighbour engine and build records with a revenda argument. Store 6 gets the first record twice and a changed one once. Store 7 gets the same first record twice. The expected survivors are "6:1", "6:2" and "7:1". That shows the check runs within a store and still removes a repeat inside store 7. The insert path may need a Revenda filter to make this pass, and I still need to look at how the lookup is built.

For ChangeStatus I'll give the engine a Plugin with an empty Schedulers array. I'll also add a third item, inserted on its own call, whose Content carries an updatedAt. This status path probably reads the content and consults the plugin's schedulers. The point is that an item with no matching scheduler still gets its status saved: c3 must end up Delivered next to c1 and c2. The log assertion stays as it is, a single log row tied to the failed item, so a successful update must not write a log entry. I'm also changing the exception text to "token expirado". That is cosmetic and does not affect the assertions.

The test file also needs the Helpers.Json namespace for JsonUtil and Newtonsoft.Json.Linq for JObject. Existing callers that relied on the "name: value" string or on an exception for a missing property would change behaviour, so their uses are worth a quick look.